The constructors and Init methods of our record classes, including DGDrugUsageSection, set XCurrent and XStatus to bare numbers 1 and 2. Nobody can tell what those values mean, and they could drift from the defined states. New records should get their defaults from the named "current" and "active" values.

Today both the DGDrugUsageSection constructor and its Init method set XCurrent = 1 and XStatus = 2. They also set the creation time, owner and privileges. The same pair of literals appears in the constructor/Init pairs of many other record classes across the Prescribe, User, Acupuncture, Usage, Drug, Reason and XArticle namespaces. I want to replace the literals with MDGVar.XCurrent.Current and RecordStatusEnum.Actived, each cast to int. That way the meaning is visible, and any later change to those states happens in one place. I am keeping the int fields and casting, rather than retyping the fields, because the fields are probably persisted to the database and serialized, so changing their type would reach much further.

The one real risk is that the enum members must have values 1 and 2. Otherwise existing data and queries that compare against those numbers silently stop matching. I still need to check the enum definitions. A test should construct a DGDrugUsageSection, call Init, and assert that XCurrent is 1 and XStatus is 2. The other classes touched in the same sweep need the same check.